The scalar-UDF IF-conversion reader no longer builds against the updated T-SQL AST library. Its type checks still use the old SqlType member names, its assignment checks use an operator kind that no longer exists, and several helpers that its callers rely on are missing. Until it compiles, scalar functions with IF/ELSE bodies cannot be converted to Snowflake at all. The reader should build again against the current AST and keep its old behaviour: the same types admitted, only a plain `=` accepted, and the same limits on text operands and FROM clauses.

The reader classifies T-SQL data types by comparing a SqlDataType's Value against SqlType members. It uses names like SqlBit, SqlDate, SqlFloat, SqlDateTime, SqlBigInt, SqlInt32, SqlChar and SqlVarChar. The updated AST library names these Bit, Date, Float, Datetime, Bigint, Integer, Char and Varchar. The same mismatch sits in IsBitType, IsDateType, the double-precision FLOAT check, IsDateTimeType, IsIntegerType, StringLength and IntegerTextLength. So every comparison has to move to the new names while the sets of types they match stay the same. The old SqlInt32 corresponds to Integer, and it still sits beside Int with the same text length of 11.

The assignment checks are a second break. Both the SET reader and the branch-assignment matcher reject anything other than a plain `=` by comparing the operator kind with Operator.Equal. In the current library the plain-assignment kind is Operator.Assignment. Once the namespaces are imported, the bare name Operator is probably ambiguous too, since other files touched by the same update add an alias. I will add a using alias that points Operator at Miberia.Transact.Sql.Ast.Operator rather than qualify each use. That keeps the call sites readable and matches how the neighbouring files settle the same clash. Compound forms such as `+=` must still be turned away.

Third, several private helpers are called from elsewhere in this class but have no definition. They are the exact-numeric check, the test for whether a variable's type is one the conversion admits, the test for whether an operand is text, and the FROM-clause check. I will write them to match how their callers use them. Exact numeric means Decimal, Numeric, Dec, Money or SmallMoney. An admitted type is numeric, bit, date, datetime, or a type for which StringLength gives a length. That means a char or varchar counts only when DeclaredLength finds a length, so a string type without one is not admitted. I will keep that strict reading.

Text detection has a few cases. A variable is text if its entry in the types map resolves to a string length. A string or char literal is text. Any other expression, after parentheses are stripped, is text only when ArithmeticOperands gives it at least one operand and every operand is itself text. An expression with no arithmetic operands therefore returns false, not vacuously true. That matters because a bare function call or a number must not pass as a string concatenation. A variable missing from the map is also not text.

The FROM check accepts a SELECT with no FROM clause, or one whose tables are all derived-table factors. The query-kind parameter is not used yet. I keep it because callers pass it and may later need to tell query kinds apart. Unparenthesized now serves other readers as well: the split-fill code calls TSqlIfConversionReader.Unparenthesized in place of an extension it used before. Its accessibility and behaviour need a look so that they stay compatible with that use.

Tests should pin several things. Each integer type maps to the expected text length. A FLOAT with declared precision at most 24 is treated as single precision, while FLOAT with no precision or with 53 counts as double. A SET with `+=` is refused and one with `=` is read. Concatenating string variables and literals counts as text, but a mix that includes a number or a variable without a known string length does not. A SELECT over a base table is rejected, while one over derived tables, or with no FROM, is accepted.